The import tests cover rejecting files, but they leave much of what users meet on the menu untested. Nothing checks that a first start without the database settings file asks for the database before the menu loads. Nothing checks the list of held months with the last 社保 and 国保 dates, or deleting one month's data after confirming and after cancelling. Nothing checks the question asked when receipt numbers skip, or what a No leaves in the database. Tests for all of these are wanted, so these everyday paths cannot break unnoticed.

Today the file builds bad inputs with WithHeader, which rewrites only the first line of the 社保 sample. That is enough for the foreign-file and unknown-payer cases, but a gap in receipt numbers sits in the RE records further down. So I replace it with a helper that swaps one piece of text anywhere in the Shift_JIS file and writes the copy into the run's folder. The header cases become plain replacements: ",1234567," to ",123456," for the short code, and "YK,1," to "YK,3," for the payer. I spell the encoding as Global.System.Text.Encoding, probably because a bare Text.Encoding can resolve against something else in the project's namespaces.

WithMenu reads Ui.Forms.frmMenu three times, once to show, once to act and once to close. If that is a default-instance property, a read after the form is closed or disposed could hand back a fresh form. The new tests open the menu twice in one test and read its grid, so I capture the instance once, inside the UI thread, and use that same reference for the action and for the close.

For reading the menu I add Shown. It turns each grid row into "調剤年月 支払機関名" and then adds the two last-date text boxes, all read on the UI thread, so one array comparison checks the whole visible state. For deletion, the 削除 button lives in a grid cell, and a cell has no PerformClick. Calling the form's handler directly would skip the grid's own event wiring. So Delete sets the current cell and invokes DataGridView's protected OnCellClick through reflection, inside Ui.Answer, so the confirmation boxes can be answered and their texts collected.

The startup test deletes the settings file before the menu opens. It then expects the DBSetting dialog first, fills in Db.Location, and presses 設定. After that it expects "追加するデータベースはありませんでした" and an empty menu with NoData for both dates. The path passed to File.Delete is rooted, so Path.Combine with Ui.Folder just returns "C:\DBSetting.xml". I need to check how the harness maps that path before relying on it.

For the gap, the sample's receipt number 2 becomes 3. The first answer confirms the payer, and the gap question is seen(1), answered with No. The import stops, but what was already written stays. So the test now asserts that the patient is P001 and that there are two 来局 rows, where it used to assert zero in both tables. I move the empty-table check on レセ来局情報 to just after the cancel, so the refusals before the gap are still shown to write nothing.

The menu test imports both sample files and expects two 0604 rows with the dates 2024/03/11 and 2024/03/22, and four 来局 rows. It then reopens the menu, so the list is checked as loaded at startup and not only after an import. Deleting row 1 with Cancel must show the delete message and then "キャンセルしました", and leave the list unchanged. Deleting it with OK must leave only the 社保 row, set 国保 back to NoData, and bring the tables down to three 来局 rows and three patients.